The insulation report PDF always loads its Chinese font from a hard-coded Windows path, C:\Windows\Fonts\STSONG.TTF. On machines where that file is missing or stored elsewhere, report export fails. The font location should be configurable, and existing installations should keep working unchanged.

Right now SetFontSizeColor calls BaseFont.CreateFont on the fixed path "C:\\Windows\\Fonts\\STSONG.TTF" with Identity-H encoding and no embedding, and it does this on every call. If that file is absent, CreateFont throws and the report cannot be built. Hard-coding the path is the root problem. The fix is to read the path from GlobalConfig.instance, which already holds other persisted settings as XmlElement properties. I'm adding a ReportFontPath setting whose default is the old path, so existing config files and machines behave exactly as before.

I'm deliberately keeping Identity-H and non-embedding, and keeping the per-call load, so this change does only one thing. A missing or bad configured path still throws, the same as before. The other place that loads this font, near the IDENTITY_H comment in the SI report code, probably needs the same treatment and still needs a look. A test should check that the default value equals the old path, and that a custom value is the path passed to CreateFont.